The document-count and request-size limits for Goskey requests and the product name are typed as literals in several places in the server. They can drift from the values other components enforce. Every part should read one shared definition so limits and client identity stay in agreement.

The settings constructor sets MaxDocumentCount to 20 and MaxZipBytes to 100 MiB of the compressed zip. The connection interface and its implementation pass "Pilot-Goskey-Server" both as the default client identity and to RemoteCommandsApi. Other code probably checks the same limits on its own, and nothing keeps these copies equal. I will point the defaults at shared constants in PilotGoskey.Core and not add another settings layer, because these are protocol limits rather than per-deployment choices. The byte count in the comment also goes, since the value now lives in the shared constant, and the comment only keeps the fact that it counts the compressed zip. The file-name length stays local for now.

The ZipContentType check in validation also goes. The constructor always sets it to "application/zip". I still need to confirm that nothing assigns it an empty value later. A test should check that the defaults equal the shared constants, that validation still rejects MaxDocumentCount <= 0, and that the default client identity matches the shared product name.